In the texture verification log, the two compression-difference counts have names that don't say which is which. The one called `refCompressedDiff` sounds like a comparison against the reference texture. The names should match what each count measures, so the code is easier to read. Logged output must not change.

The verify routine calls the local helper `Compressed` twice, once with false and once with true. It stores the results in `compressedDiff` and `refCompressedDiff` and logs them as "Compress(false)" and "Compress(true)". Both compressed counts in that routine are measured against the reference LoadImage DXT5 data, including the false case. So the "ref" prefix on the true case wrongly suggests that only that one involves the reference. The real difference is the boolean passed to Compress, which I take to be Unity's high-quality flag. Naming the two `lowQualityDiff` and `highQualityDiff` states this directly.

This is a pure rename inside one method. The log message keeps the same text and order, and both values are formatted the same way with `Fmt`, so the output is byte-for-byte identical. I only need to update the two uses in the message string. No test is really needed beyond checking that it compiles and that the verify log line looks the same as before.